When the alchemist is asked to talk while another dialogue is already running, the dialogue runner refuses the start. The alchemist then drops back to idle, but listeners on its conversation events have already been told a conversation started and are never told it finished. Anything keyed to that pair, such as UI, audio or input handling, stays stuck in "in conversation". A refused start should leave listeners balanced: every started notification is followed by exactly one finished notification. The quest giver tests should pin this down, both for the refused case and over the full quest run.

The alchemist's talk path sets conversationActive, switches to the talking pose and raises onConversationStarted before it calls dialogueRunner.TryStartDialogue. When that call returns false, the code clears the flag and calls SetTalking(false). It does not touch the event, so a refused start leaves onConversationStarted with no matching onConversationFinished. On a normal run, the finish probably comes from CompleteConversation through the runner's completion callback. A refused start never reaches that path.

I could move the started event after a successful start, but that changes the ordering listeners see. They would then hear about the conversation only after the dialogue has opened, and the completion callback might already have run. I prefer to leave the order alone and add one line to the refusal branch that raises onConversationFinished. The existing comment there becomes "undoes the first two and closes the event pair". This keeps the current behaviour for every successful conversation and makes the refused case symmetric.

In the tests I attach counting listeners to onConversationStarted and onConversationFinished in the setup. Then, once the prompt is visible, I start a separate "busy" dialogue on the runner with lockPlayer set to false so that the player can still press E. Pressing E must leave giver.IsConversationActive false, with exactly one start and one finish. After that the busy dialogue is stopped and the normal quest flow continues. At the end I assert that both counters read 8. That pins down that the refused attempt and every real conversation each produce exactly one matched pair, and that no conversation fires either event twice.